In OlasiHedefleriBul, the local list of possible note targets is called "qq". The name says nothing about what the list holds, so the method is harder to read and review. The variable should get a descriptive name that says it collects target entries. This is readability cleanup only: the returned targets, their order and the behavior must all stay exactly the same.

OlasiHedefleriBul builds a List<INotHedef> in a local called qq. It adds three NotHedef entries for the Rez table, one each for the IEdit, ICin and ICout interfaces. It then adds one entry for the current type's table with IEdit, and returns the list. Nothing in the logic is wrong. The problem is the throwaway name, which forces a reader to work out what the list is. I'm renaming it to hedefler, which matches the domain vocabulary already used in NotHedef and HedefTabloId. Nearby code is getting the same treatment, where an opaque dd becomes a name that describes the parameter it holds, so this keeps the style consistent.

I'm deliberately not restructuring the method, for example into a collection initializer or a shared helper for the Rez entries. That would widen the change beyond a rename and invite review of behavior that isn't in question. The stray space in InterfaceId( typeof(IEdit)) and the trailing whitespace after the return can stay as they are. The variable is local, so no callers need to change. Any existing test of this method should still see four targets in the same order with the same table and interface ids. No new test is needed for a pure rename.